The computer opponent's timer field in the dealer script has a misspelled name, `AItiemr`. It sits next to the correctly spelled `timer`, and the typo makes the AI bell logic harder to read, search and maintain. Anyone grepping for the AI timer or reading the PVE bell-press code trips over it. Please correct the spelling everywhere it is used in the class. The fix is purely cosmetic, so AI timing, the bell reset on card deal, and the manual and automatic bell presses must behave exactly as they do now.

The `dealer` class tracks how long the computer opponent has waited in a private float whose name is misspelled. The field is zeroed when the two new cards are dealt and when either `RightBell` or `LeftBell` runs. It advances by 0.02 each tick alongside `timer`. The PVE block compares it against `AIspeed - 0.01f`, and once it reaches that threshold the AI presses `RightBell`. It presses when `canUseBell` is true, or otherwise on a random roll of 1 in `(int)(100/AIwrongProbability)`. After that press the field is reset again.

The field is private, so renaming it to `AItimer` is self-contained. Every read and write lives in this class: the declaration, the deal routine, both bell methods, the increment, and the two AI branches with their resets. I'm renaming every occurrence by hand and leaving the expressions untouched, so the comparison, the increment and the reset order all stay as they are. The only real risk is missing an occurrence, and the compiler would catch that as an unknown identifier. Because the field isn't public or serialized, no inspector data depends on its name. I'd still search the project for the old spelling in case something refers to it by string, which I doubt.

No test is really needed beyond a clean build. If a play-mode test exists for PVE, it should confirm the AI still rings the right bell once its timer reaches `AIspeed` while `canUseBell` is set, and that the timer goes back to zero after any bell press or deal.